Under Mono, pressing the exit button on the login window, or closing the login without signing in, does not end the program cleanly: the main window's Load is still running when the login goes away, and it may be left open or behave badly. The program should just quit in both cases. Separately, settings saved on exit can come back empty on the next start when they still hold their default values. They should persist as they are.

Today Form1_Load opens frmlogin with ShowDialog(this). If username2 is null or shift is 0 afterwards, it simply returns, so the main window opens with nobody logged in. Per the comment I'm adding, the login's exit button calls Application.Exit, and at that moment Form1 is in the middle of loading, so Exit finds a main window to dispose. I'll open the login from the constructor after InitializeComponent, before the window is ever shown, so Exit has nothing to dispose. Load then calls Close() when no user came back. Mono maximizes a window after its Load, even one already closed there, so I'll take WindowState = Maximized out of InitializeComponent and set it at the end of a successful Load. Moving the login into Program.Main would also work, but the tests build Form1 directly, so keeping it inside Form1 probably keeps them valid. A theory test should cover both the exit button ("button2_Click") and a plain close. It should run Application.Run on its own STA thread, the way Program.Main runs it, and assert that the thread ends within the join timeout, that nothing was thrown, and that the form is disposed.

The Settings constructor's SettingsSaving handler currently only reads each property. Mono's provider still writes a setting left at its default as empty, so I'll assign each property to its own value instead. Tests that check persisted values (LastUser, and the DB login dialog's values plus KitchenPr "XP-80C") should call Reload() first so they check what the next start would read. The licence test should assert the exact refusal message rather than just counting messages.